The blueprint editor's main behaviours have no test coverage, so a regression could slip in unnoticed. Those behaviours are: crafter start positions stay on the recipe's grid, undo removes the last action, a blueprint holds at most four workers, and saving under a name the recipe already uses gives the new blueprint a numbered name. I want one end-to-end test that drives the editor through its UI the way a player would and checks each of these, including the exact saved form of the new blueprint.

Only the tests need to change; I'm covering existing editor behaviour rather than altering it. The test builds a colony, takes the recipe from "Wood 1" and opens a new blueprint from the crafter's Blueprints panel. The Program panel should be inactive until a crafter exists. After AddCrafterBtn, clicking StartLBtn and StartDBtn should leave the Green crafter's Pos at "0,0", which shows the start can't be pushed below zero. Clicking StartRBtn and StartUBtn should then move it to "1,1". For undo, I add Gather (GA) then MR and press UndoBtn, and the Actions text should read just "Gather".

For the worker cap I press AddCrafterBtn three more times. Red should then be active and AddCrafterBtn hidden, which pins four as the ceiling. I delete Red, Yellow and Blue afterwards so the saved blueprint contains only Green. That keeps the expected save string short and also exercises DeleteBtn.

Naming is the subtle part. The recipe already has a blueprint called "Default Wood", so I set NameInput to that same name and save. Names(wood) should then be "Default Wood" followed by "Default Wood 2", so the clash gets a numeric suffix instead of overwriting or being rejected. Finally I compare Save() on the second blueprint against the full string "dWood#BP#1,1#UCB#GA#UCB#None#BP#Default Wood 2". This pins the start position, the single surviving action and the suffixed name in serialized form, so any change to the format or to how undo trims actions will show up. I set the InputField text directly because the Run helper probably has no typing command; that is worth checking before I rely on clicks alone.